The editor's formula toolbar is being reorganised. The old topics (Math, Physics, Chemistry, Science, Symbols, Organic, Latex, Code, Table) give way to a new set of formula tabs. The check that decides whether a toolbar mode counts as a formula topic must recognise exactly the new tabs. Otherwise formula-specific behaviour breaks when the user switches tabs.

Today IsFormulaTopic returns true when the mode is one of Math, Physics, Chemistry, Science, Symbols, Organic, Latex, Code or Table. The toolbar now groups formula content differently. It has base, Greek, logarithm, trigonometry, analysis, symbols, logic, chemistry and matrix tabs. The old members are probably leaving EditorToolbarMode, so this helper would stop compiling or would miss the new tabs. I'll swap the pattern to list the nine new Formula* members. I'm keeping it as one exhaustive `is ... or ...` pattern and not checking a name prefix, because an explicit list fails at compile time when a member is renamed. That pattern also carries no string fragility.

Other places still need a look. That includes the enum definition itself, any switch over EditorToolbarMode, XAML bindings or converters that reference the old modes, and any persisted mode value that might deserialise to a removed name. A test should assert that IsFormulaTopic returns true for each of the nine Formula* modes and false for every non-formula mode.